The migration test that checks the zipped file name is written back to the claim it read builds its MEDICAL row in an unrealistic way. It supplies DATE_SERIALNUM itself, but real claim lines are saved without it and the schema assigns the number. The test should set up the row the way the application does, and use whatever number the row actually has.

Right now the test inserts a MEDICAL row with DATE_SERIALNUM set to 9, checks that GetAttachmentData returns one row, and then calls UpdateZipAttachFile with the hard-coded id 9. Real claim lines never carry a caller-chosen serial number, because the schema fills it in. So the test works on data the application would not produce. It also ties the expected id to a literal, which hides whether Migrate really parses the number it reads back. If the insert drops the column, the literal 9 will no longer match whatever the schema assigns, and the update could silently miss the row.

I will insert the row without DATE_SERIALNUM. Then I keep the table GetAttachmentData returns, still assert it has exactly one row, and read DATE_SERIALNUM from that row. I trim it and parse it with int.Parse, the way Migrate probably does, and pass the result to UpdateZipAttachFile. The trim matters in case the column comes back padded. The existing check that FILE1 becomes "receipt" stays unchanged. It now pins down that the name is written to the row identified by the schema-assigned number, not one the test chose. A short comment on the insert records why the column is left out.